The scan-record capacity estimate hardcodes the record sizes as 96 and 52 bytes. These numbers duplicate the layout that the scan record reader defines, so the two can drift apart. The estimate should use the reader's own size definitions so there is one source of truth.

The capacity estimate divides the bytes after headerInfo.ScanRecordOffset by the size of one full record. That size is a 96-byte fixed part plus ScanRecordPadding, plus 52 bytes for each spectrum in NumSpectraPerScan. The result seeds scanRecordCount and the list capacity. The 96 and 52 are bare literals. If the record layout in ScanRecord ever changes, this estimate silently goes wrong, and nothing ties the literals to the parser. I am referring to named size constants on ScanRecord, MRM_SCAN_RECORD_SIZE_IN_BYTES and SPECTRUM_RECORD_SIZE_IN_BYTES, instead of a local const, because the parser is where the layout actually lives. Those constants probably need to be introduced or exposed there, and any other place that reads records with these literals should use them too.

The arithmetic must not change. The worked example in the comment (10000/148 = 67) still holds, and the at-least-one-record guard stays as is. A test should check that the constants equal 96 and 52, and that the computed count for a known file size and padding matches what it was before.